Splitting a blank comma list gives one empty entry instead of none. With removeEmpty off, an empty or whitespace-only text such as an unfilled input field comes back as a single blank item, so callers see a spurious entry. Blank text should yield no entries, as null already does.

Today SplitByComma returns an empty array only when the text is null. Any other text goes through Split(','), and each piece is trimmed. When removeEmpty is true, the blank pieces are filtered out, so "" and "   " already give nothing. When removeEmpty is false, the single trimmed "" survives as one entry. The new SMBus/I2C command page probably reads its byte lists from text boxes. Treating an empty write field as one blank byte would make parsing fail, or send a bogus byte, instead of meaning "no bytes".

The fix belongs in the guard, not in every caller. I'll switch the null check to IsNotMeaningful, which presumably covers null, empty and whitespace-only text. Everything else stays the same. Text like " a , ,b" with removeEmpty false still keeps its blank middle entry, and "," still gives two blanks, because only wholly blank text is short-circuited. I'll update the doc comment to say this. Tests should pin down that null, "" and whitespace give zero entries for both removeEmpty values. They should also check that interior blanks are kept when removeEmpty is false.